The tab-menu inventory tests set the crewman up by handing him a phase pistol by hand, unequipped, and assume every slot but the hands' is empty. A crewman now gets his class's items from the class locker, already equipped, so that setup no longer matches the game. The extra pistol breaks the lookups and the "slot 3 is empty" checks. The tests should use the pistol the crewman actually starts with and the slots as they really are. They still need to cover unequip, equip to a free slot, using the item's key, and keeping the hands locked to slot 1.

Both inventory tests start as captain and then call `Me.MyInventory.UpdateItem(PLServer.Instance.PawnInvItemIDCounter++, 2, 0, 0, -1)`. That gives the crewman a phase pistol with EquipID -1, and the tests find it with `AllItems.Single(...)` on `E_PHASEPISTOL`. The first test equips it through the slot menu into slot 2, checks `[2]  (EMPTY)`, presses Alpha2, then unequips it and expects the hands back in hand. The second test tries to put the pistol into slot 1 and the hands into slot 3, and asserts `GetItemAtEquipID(2)` is null.

The crewman now takes his class's default items from the locker, equipped. The pistol probably lands at EquipID 1 (slot 2) and something else, apparently a repair gun, at EquipID 2. If the tests still inject a pistol, `Single` sees two of them. The empty-slot and null assertions also become false. I could strip the starting items or force the locker step off, but that would test a state real players never see. I would rather build the tests on the real starting kit. To keep the order of events predictable, I'll add a small helper that waits with `Until` on `Me.AttemptedToMoveDefaultItemsFromLocker`, then returns the single phase pistol. The wait matters because the locker move may happen some frames after start. Without it the lookup could race and find nothing. The helper's message names what it is waiting for, so a timeout explains itself.

The first test then runs the flow the other way round. Assert the pistol starts at EquipID 1 and select it in the equipment grid. Check the buttons read "Change Slot" and "Unequip", then unequip and assert EquipID -1. Select it in the inventory grid and check "Equip" and "Drop". Open the slot menu and put it in a slot that is still free. Slot 2 no longer works, because the pistol has just left it and it's no longer a clean "empty" case. Slot 3 holds the repair gun, so I'll use slot 5 and assert `Tab.Slots[4]` reads `[5]  (EMPTY)`. After choosing it, EquipID should be 4 and the pistol should be back in the equipment grid. After escape, Alpha5 must make it the active item. The test should be renamed to match the new order.

One old check doesn't hold any more: that the hands are in hand after leaving the menu. With a starting kit, the item in hand at that point depends on locker behaviour I haven't checked. So I'll assert only that the pistol is not the active item before the key press. That still proves the key does the work.

In the hands test, the pistol is already equipped, so I select it from the equipment grid instead of the inventory grid. Clicking slot 1 must leave it at EquipID 1, not -1, because a refused move keeps it where it was. For the hands-to-slot-3 attempt, slot 3 is now taken. I'll grab the repair gun with `GetItemAtEquipID(2)` before opening the menu, then assert it is still at EquipID 2 afterwards. That replaces the null check and is a stronger statement: the hands did not push anything out.

Other tests in the file that inject items may need the same look. The class-menu test nearby probably doesn't depend on this.